Form38 fails to load on a machine with only one installed input language, because its Load handler always switches to the second installed language. It should open normally on such machines and keep the current input language. Switching to the second language should still happen when one exists.

Form38_Load sets InputLanguage.CurrentInputLanguage to InstalledInputLanguages(1). It does this right after creating a Form1 instance and before it sets BackColor and positions itself relative to another active form. With a single installed language, index 1 is out of range. The exception stops the rest of the Load handler, so the background colour and placement are never applied. The existing comment already warns about this. I guard the assignment with a check that InstalledInputLanguages.Count is greater than 1. With one language the current one stays, and everything after the check still runs. I don't fall back to index 0, because that is probably the current language already, so setting it would add nothing. I also don't want a try/catch, because it would hide other errors.

Form25 and Form56 contain the same unguarded index, so they get the identical guard and matching comments. Other forms that index the installed-languages collection probably need the same look. To test this, load Form38 with one input language installed and confirm it opens with its colour and position set and the language unchanged. With two or more languages, confirm the second one becomes current.